The matrix routines are all marked so the JIT can never inline them. That includes inversion, determinant, multiplication and trivial ones like the Row/Col getters and IsSquare. Nothing records why the mark is needed, and it blocks normal optimisation on hot numeric paths. Drop it everywhere.

Right now every public matrix method carries MethodImplOptions.NoInlining. In this file that is 高斯列主元消去法求逆, 高斯列主元消去法求逆1 and invertMatrix. The same mark sits on Matrix.Inverse, Det, MUL, Eye, the Zero overloads, the Row and Col getters, IsSquare, IsSymmetric, ToString, MatrixElemRound and ToDouble in the other matrix files. I can find no stated reason for it anywhere. For the one-line property getters and IsSquare it is especially costly, because those are exactly what the JIT would inline inside loops. Removing the attribute changes only how the JIT is allowed to optimise, not what any method computes, so I'll remove it across the board rather than arguing case by case which methods might deserve it.

This file uses the fully qualified attribute name, so nothing else here needs touching. Where the files had `using System.Runtime.CompilerServices` only for this attribute, I'll drop the using too, after checking nothing else in them needs it. It's probably worth a look for anything relying on real stack frames, such as reflection over the call stack. Tests should confirm inversion, Det and MUL results are unchanged. They should also confirm that 高斯列主元消去法求逆 still changes the matrix in place and returns the same object.